Opening a rhino's tracking store is written out twice today: once in the import path that writes tracking points and once in getTrackingData, which reads them. Both build the trackingdata\<id>\<id>.db path, create the folder, open the connection and make sure the TrackingData table exists. The two copies have to be kept identical by hand. I want a single place that opens a rhino's tracking store, so a future change to the path, connection options or table layout touches one spot. Behaviour should stay the same.

Right now the import code, inside its `if(results != null)` branch, and getTrackingData each do the same four steps. They create the directory under the current working directory's trackingdata folder, build a connection string with Version 3, New = True and Compress = True, open it, and run the CREATE TABLE IF NOT EXISTS statement held in the TrackingDataTable constant. Only the variable names and the System.IO qualification on GetCurrentDirectory differ. The constant exists just to share the schema text, but the path and connection string are still typed twice. If one copy changed and the other didn't, reads and writes could end up pointing at different files or using different options.

I'll replace the constant with a private static helper on cDatabase. It takes the rhino ID, builds the folder path once, creates the directory, opens the connection, ensures the table exists and returns the open connection. Both call sites then get their connection from it. Since cDatabase is partial, the helper can sit next to the schema and stay visible to both files. Keeping the table-creation step inside the helper, rather than leaving it to callers, means nobody can open the store without the table being there. The connection is returned open and callers keep their existing responsibility for closing it. I'm not changing that here.

The rhino ID is still a double formatted with ToString, so folder and file names stay exactly as before. A test should check that a fresh ID creates trackingdata\<id>\<id>.db containing an empty TrackingData table. It should also check that data imported for a rhino is returned by getTrackingData for the same ID.